Tapping a gift box on the stage map does nothing. A reachable box should put its gift into the player's wallet under the same name the store uses for that item, and it should give the gift only once per stage. The game screen's item bar also needs to sit on the banner and follow the same button layout as the other on-screen buttons, instead of being placed by hand under the mission UI. Without this, gifts are never delivered and the item bar lines up differently from the rest of the controls.

In the game scene the item bar is a child of the UI object, and it is placed by hand at a local offset of `top - AccessOption.TOP_MARGIN + 0.6f`. The camera and the UI are both centred on the board's centre. Each item's `invenId` comes from `StoreName`, which builds a throw-away `StoreItem` with `new`. `StoreItem` is probably a component: the stage handler will look it up with `GetComponent<StoreItem>()`. A component made with `new` and never added to an object is not something Unity supports, so the name read from it can't be relied on. The gift boxes on the stage map have no store item at all. So nothing can turn a box's gift type into a wallet key, and the handler's `OnClickJennyGift` is empty.

For the gifts, I'll give each gift box a real `StoreItem` component whose `storeItem` is the box's `levels[i].jennyGift.type` cast to `STOREITEM`. That cast assumes the gift type's numbers match the store enum, which is worth a check. The handler then credits `Wallet` with that component's `GetStoreName()`, so gifts land under the same key the store and item bar use. I'll fix `StoreName` the same way: it takes the item's GameObject and adds the `StoreItem` to it rather than constructing one. That makes both paths name items through one mechanism. Once-only delivery belongs in the handler. It keeps a per-stage PlayerPrefs flag, so a second tap, or a tap in a later session, gives nothing.

For the item bar, I'll parent it to the root and place it with `AccessOption.SetButtonPosition(itemBar, cam)`, so it follows the shared button layout. That layout probably assumes the screen's left edge is at x 0. So the camera and the UI move to x = `extents.width * 0.5f`, and their y stays at the board centre. The mission UI is still placed relative to the UI object and so stays centred on screen. The board, though, is no longer centred on the camera horizontally. I still need to look at whether it lines up as intended at different aspect ratios.

A test should boot with `bestStage` 0 and open the stage scene. It should check that box 1's collider is enabled and box 2's is not. It should then tap box 1 twice and assert that the wallet holds exactly two hammers, which is stage 1's gift. That covers reachability, the store-name key and the once-only rule together.